In the Pay Now flow, when a patient picks locker pickup, moves on through the pickup time page and reaches Add a Card, pressing back does not return to the pickup time page. It seems to undo the pickup method step instead, so the patient lands somewhere other than where they just were and has to redo choices. Back from Add a Card should return to the pickup time page whenever that is the page that led there. Tests should also confirm that back from the prescription list returns to the patient's prescriptions.

In the payment controller's back handling, the AddAPayment case only checks IsChangingPaymentMethod. When that is false it clears IsFinishedPickupMethod, on the assumption that Add a Card always follows the pickup method page. That holds for plain pickup, but locker pickup puts a pickup time page in between. Backing out of Add a Card then probably rewinds past the pickup time page to pickup method, because IsFinishedPickupMethod is cleared while IsFinishedPickupTime stays set.

The fix I want keys off where the user actually came from. The data already carries PreviousPage. If it is PaymentPages.PickupTime, I clear IsFinishedPickupTime so the flow steps back exactly one page. Otherwise I keep the current rule: clear IsFinishedPickupMethod unless the user is changing their payment method. Checking PreviousPage first seems better than inferring the route from the pickup method the user chose, because the controller already records the previous page and that is the question being asked. The change-payment-method path keeps its current behaviour when PreviousPage is not PickupTime, because it then falls into the unchanged else branch. I should still check how PreviousPage is set on the way into Add a Card. If it is not PickupTime after the time page, the new branch never fires.

On the test side, the existing PayForPrescriptions_TwoChosenArePaidInOneOrder test contains the whole Ben Okafor linking sequence inline: console redirection, sign-in as ben.o, store selection at Sixth Street, Call Me and the PIN. I'll move that into a private LinkBenOkafor(phone) helper that ends by tapping Continue to Rx Account & History, and reuse it in the existing test and the new one. That keeps the console swap and restore in one place. The existing test then begins at "tap Pay Now" with its steps unchanged.

The new test should pin down two things. First, tapping Pay Now and then back lands on PatientPrescriptions. Second, choosing one prescription, Continue, LockerPickupRadioButton, then Next twice reaches AddACard, and back from there lands on PaymentPickupTime. Sixth Street is a locker store, which is why the helper picks it and the locker radio button is available. The wallet starts empty, so Add a Card appears instead of a saved-card screen.